The widget tests copy everything from the build output folder into a fresh temp directory. That folder can hold session files, settings or tokens left over from running the app by hand, and they leak into the test run. Test setup should carry over only the program and its libraries.

Right now the setup copies every file from the net48 build folder into a new temp directory. It then writes PulseTunes.config there with a free port. When someone has run the app from that build folder by hand, its session, settings or token files sit next to the binaries. Those files get copied too, so a test can start with state it never set up, and results depend on whoever ran the app last. The fix is to filter the copy down to .dll files and anything with ".exe" in the name, which keeps the program, its libraries and probably its exe.config.

I chose to keep only what the app needs rather than name the stray files to leave out. A blocklist would miss any new state file the app starts writing later. There is an edge case: anything else the program needs at runtime, such as a .pdb or data files, would now be dropped, so the build folder's contents still need a look. A test should confirm the widget still starts and serves with only these files present.